Every web service method on the partial class c__n_webservice opens its database connection through a helper with the unclear name newconnectdb_2_1528663888. That name is hard to read and hard to search for, and it invites copy-paste mistakes. Each caller should reach the connection helper under a plain, readable name, with behaviour unchanged: same transaction, same descriptor argument, same returned status.

Each method of c__n_webservice passes c__webservice.GetCurrentApplication().sqlca by reference and the descriptor d to newconnectdb_2_1528663888<PBTransaction>. Most callers store the returned PBString in ls_result and go on only when it equals "1". The suffix adds nothing a reader can use, so I am giving the helper the plain name newconnectdb at every call site in this file. The type argument, the ref transaction, the argument d and the use of the result all stay as they are. That includes the call that opens the connection before the SQL is built, so this is purely a rename.

Because the class is partial, the call sites are spread across several files. Each form has to be updated: short PBTransaction, PB.PBTransaction, and the fully qualified global::Sybase form with its cast. One caller throws the result away and another assigns it to lc_logging_successful. I still need to check that the helper itself is declared as newconnectdb with the same generic signature, and to search the whole project for any leftover reference to the old name. A compile of the full partial class is the real check. After that, one endpoint should return its usual data when the connection succeeds, and the same status string as before when it fails.